The Excel importer's ImportUsers and ImportAssets can't be waited on. Anything that starts an import and then reads the import logs may run before the import finishes, and failures never reach the caller. Files whose extension is written in capitals, such as "A.XLSX", are silently skipped because no reader is chosen for them. When a folder is scanned, an .xlsx file is also picked up by the .xls search, so it can be attached and processed twice. I want callers to be able to wait for an import to finish. Extensions should be recognised regardless of case, and each file in a folder should be handled once.

Today ImportUsers and ImportAssets are declared async void. A caller gets nothing back. It cannot await the work, cannot tell when it is done, and cannot observe exceptions thrown after the first await. The console example shows the cost: it calls ImportUsers(force) and then immediately calls PrintLogs, so it can print logs from an import that is still running. I'll change both methods to return Task. I'll keep the internal awaits rather than rewriting the methods as synchronous. In the example, the calls become ImportUsers(force).Wait() and ImportAssets(force).Wait() so the logs are read only after completion. Any other callers of these two methods still need a look, because a returned Task that nobody waits on brings back the same race.

The reader is chosen by a switch on filePath, using EndsWith with the extension constants. That comparison is case-sensitive, and the comment even admits that "A.XLSX" matches nothing and srcData stays null. I'll pass StringComparison.OrdinalIgnoreCase to each of the four EndsWith checks. Lowercasing the path first would also work, but it allocates a new string and depends on the culture. An ordinal, case-insensitive comparison is the right fit for file extensions. The order of the cases still matters, and I keep .xlsx before .xls. That order is safe either way, because a name ending in ".xlsx" does not end in ".xls". I'll rewrite the comment to describe the new behaviour.

In the folder scan, Directory.GetFiles is called with "*" + importFileT for each type. Windows' special handling of three-letter extensions in search patterns makes "*.xls" also return .xlsx files. If importFilesTypes contains both extensions, which it probably does, every .xlsx file is listed twice. I could de-duplicate across types with Distinct. But that would still let an .xlsx file be handled under the .xls iteration. Instead I'll filter each GetFiles result down to names that really end in that type's extension. Each file then appears only under its own type. That filter must also ignore case. The file system match is case-insensitive, so a plain EndsWith would now drop "B.XLS" after GetFiles had correctly returned it.

For edge cases, a mixed-case name such as "Data.XlSx" should go to the xlsx reader. In a folder, "a.xls" should appear only in the .xls pass, and "b.xlsx" only in the .xlsx pass. A file with some other extension still matches no case and leaves srcData null, as it did before.

Tests should pin down four things. Awaiting ImportUsers or ImportAssets should complete only after the import has written its log entries. An uppercase ".XLSX" or ".CSV" path should be parsed by the matching reader and not yield null. A folder holding one .xls and one .xlsx file should produce exactly one attachment per file. An exception raised inside an import should surface through the returned Task.